The smart date parser has a private helper named Build2 that builds a date from a two-digit year, a month and a day. The name says nothing about what sets it apart from Build, so anyone reading Compact, the text paths or the file's header comments has to open the method to learn that it widens the year to a century and settles the calendar from the options. Please give it a name that says it handles two-digit years, and keep every comment that mentions it accurate. Parsing behaviour must not change.

Every parse path in this file ends in one of three builders: Compact, Build, or Build2. Build takes a full year plus a nullable jalali flag. When the flag has no value, it treats years from 1200 up to but not including 1600 as Jalali. Build2 takes a two-digit year. It sends 00 to 49 to the later century and 50 to 99 to the earlier one, so 03 becomes Jalali 1403 or Gregorian 2003. It then passes an explicit true or false on to Build, so the widened year skips Build's range guess. None of that shows in the name "Build2". It reads like a second version of Build, not a builder for a different kind of input.

This is a naming problem, not a behaviour problem. I'll rename the method to BuildTwoDigitYear, which describes its input the same way the surrounding comments already do when they say "a two-digit year". I considered adding an overload of Build instead. I dropped it because the argument lists overlap: both take int, int, int, and then options or a flag. That would make calls harder to read. It would also blur the point made in Build's own comment, that widened years skip the 1200–1600 guess. A separate, clearly named method keeps the two paths apart.

There are three call sites. One is the six-digit branch in Compact, where the first two digits are the year. The other two are in the three-short-parts branch in the text parser. That branch picks either (a, b, c) or (c, b, a) depending on whether the first part is above 31, or both the first and last are 31 or less. All three calls wrap the result the same way as before. In Compact the result is re-tagged as CompactNumber, and in the text path it goes through Tag. Only the method name changes in each.

Comments need the same care as code here, because several of them name the method. These are the file header listing the terminal builders, the note in FromNumber that 123456 becomes a two-digit build of (12, 34, 56) and fails on month 34, the six-digit comment in Compact, and Build's remark about which caller passes true or false. If I leave any of these saying "Build2", the next reader will look for a method that no longer exists. I'll rewrap the longer lines so they stay readable.

The method is private, so nothing outside this class can call it. Still, I'll search the project for the old name in case a test calls it by reflection or a doc mentions it. Other files are getting similar cleanups alongside this: literal year bounds are being replaced with the JalaliCalendar constants, and redundant int casts on TimeSpan.Days are being dropped. None of those touch this parser.

Tests should confirm that nothing changed. 123456 should still fail on month 34. Six-digit input with a valid month and day should still come back as CompactNumber. "04/4/23" should give Jalali 1404/4/23 with the default options. "23/4/99" should give 1399/4/23. Both of those follow the comment's own examples.